The chat request helpers have two problems. The wrapper that guards these network calls receives a POST that has already started, so it cannot issue the request again if the attempt needs repeating. Two of the calls also read their JSON into the wrong model: the recipient-based call produces a message-data object when its callers need a conversations object, and the file-name call produces a conversations object when it should return the sent-message result. Both should work correctly.

Each method builds a FormUrlEncodedContent, calls global::b.a_.PostAsync, and hands the running Task to global::b.mj. Because the task is created before mj sees it, mj can only await that one attempt. It can never start the request again. mj is probably meant to retry or time-limit the call, since other callers pass a count of 4. Passing a Func that returns the task lets mj start a new attempt whenever it needs to. The same move is being made in the other request files, so mj's signature changes and every caller has to follow. Otherwise the build breaks. Wrapping the await in a loop at each call site would spread retry logic across dozens of methods, so I'm not doing that. One thing still needs a look: whether the same formContent can be sent again after a failed attempt, or whether the lambda should build new content each time.

While I'm in this file, I'm fixing the result types. The method that posts recipient_id gets GetChatConversationsObject. The one that posts file_name gets SendMessageObject. The third method only gets the lambda change. A test should use a stub handler that fails once and then succeeds, and check that the POST runs twice. It should also check that each method returns a 200 status along with the expected object type for a sample response.